Pressing PageDown in the snake game doubles the pause between steps on every press with no upper bound, so repeated presses make the game crawl without limit. The slowdown should stop at a sensible maximum of 1280 ms, as speeding up already stops at 2 ms.

Right now SpeedDown takes the lock and shifts delayMS left by one with nothing checking the result. SpeedUp already has a floor in minDelayMS, but slowing down has no matching ceiling. A few extra presses push the pause into seconds and then minutes. Since delayMS is probably unsigned, enough presses would likely wrap the value too. I want a ceiling constant beside minDelayMS, set to 1280, which is 40 doubled five times.

I'll clamp after the shift rather than refuse to double when the next value would pass the limit. The reason is that a refusal would leave some sequences stuck below the ceiling. From a pause of 4 the doublings go 1024 and then 2048, so only clamping makes every path end at exactly 1280. The comment in SpeedDown also needs updating, because it still says there is no upper limit.

The existing speed test already drives the delay down to 2 and back up to 4. I'll extend it with 26 more PageDown presses, far more than needed, and assert the delay stays at 1280. I'll also rename the test so its name mentions the ceiling.